The control library has reorganized its controls into sub-namespaces: base controls such as ZephirLabel and ZephirTextBox now sit under WindowsControlLibrary.BaseControls. The GeschäftspartnerModul form still refers to the old flat namespace and must be brought in line so it builds against the restructured library again.

InitializeComponent in this GeschäftspartnerModul form creates zephirLabel1, zephirLabel2, tbWerk and tbAbladestelle through fully qualified names like WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirTextBox. The library now places these types in WindowsControlLibrary.BaseControls, so those references no longer resolve. The designer writes fully qualified names, so a using directive alone does not fix them. I will rewrite each construction to WindowsControlLibrary.BaseControls.*. Probably the matching field declarations further down also need the new qualified names. I am also adding using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Base, so that short-name references and any base types elsewhere in the file still resolve.

Sibling files in this restructuring also move Benutzerverwaltung and Zephir.Globalization under WindowsControlLibrary, so this file still needs a look for those usings. There is no behavior to test. The check is that the project compiles and the form still opens in the designer with the same layout.